Attachment thumbnails can show the wrong image. The cached image bytes only line up with attachments when images happen to load in order starting from the first one. After an attachment is added or removed, the stale cache stays as it is even though positions have shifted. Each attachment's cached image should always match its position, including after the list is reloaded.

Right now the method that fetches an attachment's data stream allocates a byte array and appends it to the static imageBytes list. GetBitmap, though, reads that list by attachment position. If the adapter asks for position 3 before 0–2, or scrolls out of order, the bytes end up at the wrong index, and a later lookup returns another attachment's image or goes out of range. Separately, after a successful add or delete the code calls ApplyEditAsync and LoadAttachments but never clears imageBytes. The reloaded attachments then have new positions, while the old cache still maps the previous ordering.

I'll store each array at its position index, padding the list with null until that index exists, rather than switching to a dictionary. That keeps GetBitmap's indexing contract, and null simply means "not loaded yet". Whatever reads imageBytes by position still needs checking to be sure it tolerates a null slot, and I also need to see whether GetBitmap does its own bounds check. I'll clear imageBytes after LoadAttachments in both the add and the delete paths. A test should load a high position first and confirm the bytes land at that index. It should also confirm that the cache is empty after an add or a delete.